Uploading an Excel sheet on the single-table user page reads the rows and sends the user back to the list, but nothing gets saved. Imported rows should be stored as users. A row whose user name already exists should update that user, and any other row should create a new one. Without this, the import feature does nothing.

Today the upload action fills a DataTable through ExcelToDataTable and then just redirects to SingleTableList. The comment even says the table is not used further. So the BLL needs an entry point that takes the converted rows and persists them. The controllers in each web project can turn the DataTable into UserInfo1 objects with BindHelper.ConvertToList and hand them over. I'll put that entry point on the user BLL next to the existing Insert and Update, rather than in each controller. That way the match-by-name rule lives in one place.

For each row, I look up UserID by UserName with a LIMIT 1 scalar query. A null user name is treated as an empty string. The result overwrites info.UserID, so any UserID in the sheet is ignored and a row with an unknown name is inserted. A test should cover three cases: an existing name updates, a new name inserts, and two rows with the same new name end up as one insert and one update.